The only export available today updates an existing ETABS, SAFE or SAP2000 model. Users also want to export a Revit model so that it creates a new analysis model instead. The window titles, the log entry and the flag written into the exported model should then say that a new model is being created. This matters because the receiving program reads that flag to decide whether to merge into an existing model or build a new one. The current update export must keep behaving exactly as it does now.

Right now ExportEtabsCommand.Execute assumes the update case in six places. The options form and the status form both get the title "Export to Update Existing ETABS SAFE or SAP2000 Model". OpenLogFile gets "exported to update ETABS, SAFE, or SAP20000 model". The status form's mUpdateEtabsModel is set to True. AutoDeskModel.IsUpdatingETABSModel is set to -1, and the outer Catch passes "update ETABS SAFE or SAP2000 model" to OverAllGlobalError. Nothing else in the flow depends on the mode. The selection handling, the licence handling, the XML writing and the cleanup are the same for both kinds of export.

Revit creates one instance of the class behind each external command and calls the fixed IExternalCommand.Execute signature. That means I cannot pass a mode in as an argument. I could copy Execute into a second class, but that would duplicate a long method whose cleanup order and error handling need to stay in step. Instead I'll give the base class a Protected Overridable ReadOnly property, UpdateEtabsModel, that returns True. A create-new command can then derive from ExportEtabsCommand and override it to return False. Execute reads the property and builds the title once, into a local Title, next to the other declarations. It then uses that value for both forms. The log message and the error context choose between "update" and "create new" wording.

For the model flag I'll use CInt(UpdateEtabsModel). In VB, CInt(True) is -1, which keeps the existing -1 value for the update case. CInt(False) is 0. This is the same encoding the code already uses for SelectedObjectOnly with CInt(DoRevitSelectedItemsOnly), so the new flag stays consistent with its neighbours. The status form gets the Boolean directly.

Some things still need a look outside this class. The deriving command class has to exist and be registered wherever the add-in's commands and ribbon buttons are defined. I also need to check how FrmStatus behaves when mUpdateEtabsModel is False. That path has probably been reached only with True until now, so any branch that depends on it should be read before I trust the new command. I am keeping the existing strings word for word for the update case, so that nothing about the current command changes.

A test should cover both modes. For the default class, the titles, the log text, the error context, mUpdateEtabsModel = True and IsUpdatingETABSModel = -1 should all match today's values. For the overriding class, the title should be "Export to Create New ETABS SAFE or SAP2000 Model". The status form should get False and IsUpdatingETABSModel should be 0. The log and error wording should say "create new". A selection-only export in create-new mode should still pass only the selected ids and set SelectedObjectOnly on its own, independent of the update flag.